Batched statistics generation for customers and suppliers doesn't page correctly. When a run stops after the record limit and the next run resumes from the returned continuation code, the last customer or supplier of the previous batch is processed again. Also, when a batch ends exactly on the final record, a non-empty continuation code comes back and the caller makes a pointless extra call. Each record should be processed once, and an empty continuation code should mean the end.

Today both the customer and supplier loops set strNext to the current record's code and count it. They then check maxRecords and exit before calling MoveNext, so strNext holds the last record actually processed. The next call seeks "=" on fromItem, which lands on that same record, so it is processed twice. The end-of-data test is also indirect. It clears strNext only on EOF with no limit, or when fewer than maxRecords items were counted. So a batch that ends exactly on the last record leaves strNext set, and the caller comes back for another round that redoes that record.

I'll keep strNext meaning "last code processed" and change the resume to seek ">" on fromItem, so the next batch starts strictly after it. Doing the limit check after MoveNext lets the recordset reach EOF when the last record is consumed. The end condition then becomes a plain EOF test that covers both the limited and unlimited cases. The alternative, advancing before capturing the code so strNext names the next unprocessed record, would need a separate EOF guard on the read, so I prefer this form. If seek ">" finds nothing, the existing NoMatch branch closes the recordsets. What it returns there still needs a look. Tests should pin down that consecutive batches neither overlap nor skip records, that strNext is empty when a batch ends exactly on the final record, and that a run with maxRecords of 0 still covers everything. The same edit applies to the supplier routine.